The logging class in our core utilities does nothing today. Its static Log methods take a location, a severity and a message or exception, but every entry is dropped, the log file never gets written, and SaveOnExit has no effect. Failures in the driver's apps leave no trace. Calls to Log should add timestamped entries to the XML log file at the configured log path. Informational entries should be kept only when the log level is detailed. Exceptions should be recorded with their type, message and stack trace, including inner exceptions. The file should be written regularly and again when the WPF application exits.

At the moment the class is an empty shell. The three public static Log overloads, SaveOnExit, the constructor that takes a log file name, the private _Log overloads, AddElementNodes and AddExceptionDetails all have empty bodies. Save just returns true, and the timer and exit handlers do nothing. The static state and properties above them are already there: a log level, a cached debug flag, and probably the LogLevel, LogFilePath and IsDetailedLogging members the instance code relies on. What is missing is one live log object behind the static calls and the code that writes to it.

Callers only use the static methods, so I need a single instance they all share. I'll add a private static TheLog property that builds a FollowerLog from LogFilePath the first time it's used. The check runs inside a lock on a dedicated object, so two threads logging at once can't each create a log. The instance keeps an XmlDocument in memory. If the existing file is missing or won't parse, it starts a fresh document with a FollowerLog root instead of failing, because the logger must never be the thing that throws.

I could write the file on every call, but logging happens on hot paths and from several threads, and rewriting the whole document each time is wasteful. So Log only appends to the in-memory document and sets a dirty flag. A timer fires every 2000 ms and saves only when the flag is set. SaveOnExit hooks Application.Current.Exit to save one last time. It does nothing if there is no WPF application, so a console or test host won't crash. The timer's Elapsed runs on another thread, so both appending and saving lock the document. Save clears the dirty flag inside that same lock, so an entry added during a save is not lost.

Save creates the log directory if it is missing. If the write still fails, it reports the error to the Application event log through LogToEvent. LogToEvent itself swallows any error, since there is nowhere left to report it. Each entry records the time, the location and the severity. A plain entry is a Message element holding the text. An exception entry is an Exception element holding the text, plus a Details child with the exception's type, message and stack trace. Each inner exception is nested as another Details inside the one above it. StackTrace can be null for an exception that was never thrown, so I store an empty string instead. The exception-only overload uses e.Message as the text. Both paths return early for INFORMATION unless detailed logging is on.

I'll declare Severity (INFORMATION, WARNING, ERROR) and Level (NORMAL, DETAILED) next to the class, so anyone calling the public methods can name them.

A test should use a unique location and log one INFORMATION entry at NORMAL, which must be dropped. It then logs a WARNING and an ERROR that carries an exception with an inner exception, switches to DETAILED, and logs another INFORMATION entry. It then polls the file at LogFilePath until the timer has saved, and checks several things. There are exactly three entries for that location, in order. The message text is right. The ERROR entry's Details has the outer type, message and a stack trace naming the test method. A nested Details holds the inner exception. The reader should treat a half-written or locked file as "not yet" and keep polling, because the timer may be saving right then.